The Recaudaciones main window's form class is still named frmPrincipal2. It should be frmPrincipal, so that the code that opens this window and the form's embedded resources refer to it under the expected name and the project builds and runs consistently.

Both partial halves of the form in GeneradorPO.Recaudaciones declare frmPrincipal2: the code-behind and the designer half. In the designer half, InitializeComponent builds its ComponentResourceManager from typeof(frmPrincipal2). So I have to rename every piece together. If only one half changes, the two no longer merge into one class. The half without the designer code then has no InitializeComponent and the build breaks.

The typeof argument also has to follow the rename. ComponentResourceManager looks up the embedded resources by the type's full name. If it still pointed at the old class, the icons and images would not load, or the old name would not compile at all. The .resx file probably needs its name or association checked so it embeds under frmPrincipal. Callers that construct frmPrincipal2 still need a look. A test should open the window and confirm the designer resources load.